Two server-driven features do nothing useful on the game screen. When a player taps a button the server has placed, the press never reaches the server, so those buttons are dead. The map's effects that the server defines are filed with the characters on the map, so anything that walks the character list also meets effects, and they are drawn in the characters' layer. Taps on server buttons should go back to the server. Map effects should be kept apart from characters, updated every frame, and painted under the characters.

At startup the canvas gives lyr, its screen for pressed button ids, a plain brabeza5 if nothing set it first. Buttons from message 12 go into lzr, and a tap reaches them through mci/mcj, but the id lands on that generic screen. Its commandTab probably does nothing with it, which would explain why the taps have no effect. Separately, message 10 builds a brabeza36 and adds it to brabeza51.mqc, the list the frame loop treats as characters.

The game screen, 51, already holds the game's state, so I'll make it the screen. It will extend brabeza5 and override commandTab to pass the index and sub index to 54's nfw. The canvas then creates a brabeza51 for lyr. That fits better than a separate screen class, because 51 is what the header already calls the game screen's effect manager. The null check stays, so a screen set earlier is kept. For the effects I'll give 51 its own list, mqd, and message 10 adds to it. A flag on each entry in mqc would also separate them, but every loop over characters would have to check it. A second list keeps mqc limited to characters.

In the frame, mqd is updated right after the characters and before the live effects. It is painted after the live effects mqi and before mqc, so characters cover the map's effects. I still need to confirm that the brabeza123 cast used in these loops is valid for what message 10 stores. The header comments of both classes need updating. A test should check three things: a tap on a server button calls nfw with its id and sub index; message 10 fills mqd and leaves mqc alone; and every entry in mqd is updated and painted each frame, before the characters are painted.